In the talk engine's mouth tag, the field that holds the parsed argument has a generic name (`m_flag`) that does not say what it controls. Give it a name that states it means "the mouth moves", so readers of the tag handlers can follow the code without tracing how it is used. Behavior must not change.

MouthTag reads its arguments in SetData. With only the tag name and no argument (data.Length == 1) it treats the tag as enabled and stores true. Otherwise it stores the result of BoolConst.ToBool(data[1]). Execute then passes that value to disp.window.message.ChangeMouthMove and returns an empty string. The logic is fine. The trouble is that the field is called m_flag, which tells a reader nothing. The only way to learn its meaning is to follow it down to ChangeMouthMove.

I'll rename the field to m_isMouthMove. The "is" prefix marks it as a boolean state and matches the ChangeMouthMove call it feeds. The field is private, so the rename stays inside this class, touching its declaration, both assignments in SetData and the read in Execute. Nothing else needs to change. The default of true when no argument is given, and the parsing through BoolConst.ToBool, stay exactly as they are. A test would check that "mouth" with no argument still enables mouth movement, and that an explicit false argument still disables it.